Error handling and navigation calls are inconsistent across the Multifirma view models and the other screens. Calls to HandleTalvotixError name the same intent differently (showPopupError, showAlert, showError, asBaseView), and navigation actions use a mix of ad hoc TipoAccion values such as Favoritos, WebExterna, WebsiteBancaOnline and BROWSER. The Multifirma info screen should use the one shared vocabulary for both. A load failure should still be treated as a screen failure, and handler failures should still leave the screen open. This makes the code readable and lets shared behaviour change in one place.

This view model calls HandleTalvotixError in four catch blocks, always with named arguments. The first is the data-loading path, which passes showPopupError: true. The other three are command handlers, including the one that opens web banking, and they pass false. The web banking handler resolves "BancaWeb.Url.Base" through IConfiguracionManager. It then calls Navigate with TipoAccion.Favoritos and res.Recurso without awaiting it, and closes the screen. The error handler and the TipoAccion values are being unified across screens. Once the flag on the base handler is a single navigate-back parameter, every named-argument caller has to follow or it won't compile. The load-failure call should map to navigating back, and the command handlers should map to staying put.

I am keeping named arguments rather than switching to positional ones. A bare true or false here would hide which of the two behaviours a catch block wants. The other values (opId, resCode, resErrorCode, url) stay exactly as they are. Favoritos becomes InternalPage. The sibling screens that open web banking move to ExternalWeb, but this file and its Individual.Detalles counterpart come from Favoritos, which probably routed as an in-app page. So InternalPage is the faithful equivalent, and choosing ExternalWeb would silently change where the URL opens.

The Navigate call stays unawaited, as its comment notes, so the close can still finish before the navigation does. I am not altering that ordering. The Individual.Detalles view model needs the same edits, and other callers across the project still need checking for the old parameter and enum names.

Tests should cover three things. A loading exception reaches the handler with navigate-back set to true. Command exceptions pass false and leave the screen open. The web banking command requests InternalPage navigation with the configured Recurso before calling Close.